Store and append calls against the remote server report success even when the server refuses or fails the write. A caller has no way to tell that data was lost, so those calls should fail with the server's reply text whenever the reply does not say the write went through.

In both server-side write callbacks I run ExtractStatus on the reply string to get an EnumStatus. Then I call task.SetResult(null) no matter what it returned, so the parsed status is simply ignored. A rejected request, such as one against the wrong script path, looks to the caller exactly like a good store. I'll keep the parsing as it is and branch on its outcome. If the status is not OK, I fail the task with an IOException carrying the raw reply (dataOut, not the stripped dataResult), so whoever sees the failure sees what the server actually said. I'll use IOException rather than a new exception type because the local-file backend now lets its own IO errors through as well, and callers can catch one family for both.

A reply with no DoneOK marker, or no reply at all, must also fail. I should confirm that ExtractStatus leaves status as something other than OK in that case, since status starts out as OK. The intruder test needs to change: it should now expect IOException from StoreFileAsText and still check that no file was written.